When a company stores its project term in the plural, for example a farm that renames projects to "Crops", the English project term should still give the singular "Crop" and the plural "Crops". Wrong singular or plural wording would show up in labels throughout the product.

The test already sets a custom project name, saves it, reloads the company settings and checks the English terminology table, where "projects" maps to "Property" and "vendor" to "Supplier". What it does not cover is a project name that is itself entered in the plural. In that case a naive pluralisation of the stored value could produce "Cropss", or the singular could stay "Crops". I want this pinned down in the same test, reusing the existing names, company and english objects rather than building a separate fixture. Whether ProjectTerm already strips a trailing plural ending still needs a look. If it does not, the term logic must change as well.

The new case sets names.ProjectName to "Crops", saves, calls company.ReloadSettings() and builds a fresh ProjectTerm from the English language. It then asserts that Curr is "Crop" and CurrPlur is "Crops". Checking both forms catches two mistakes: the singular not being derived, and the plural being suffixed a second time.